Saving a contract in the auxiliary tables contract details page can fail or write a garbled audit entry when the contract name contains curly braces. Creating a contract named "Lease {A}" or "Plan {0}", or renaming a contract to such a name, should save normally and record the name in the audit trail exactly as typed, in all four languages (PT, EN, FR, ES). Today the user-typed name is treated as part of a format string, so a brace in it can throw an error or alter the text. The audit trail must reflect user input faithfully.

The page builds four audit strings, one per language, after inserting a new contract and again after updating one. For the insert it takes the localized "NewContract" resource, appends a space and the raw contents of ASPxTextBox1.Text, and passes that whole concatenation to string.Format as the format string with no arguments. The update path does the same: it prepends the localized "Contract" text and a space to the accumulated TrailsPT/EN/FR/ES value and hands the combined string to string.Format as the format.

The trouble is that text from the user ends up inside the format string. string.Format reads braces as placeholders. A lone "{" or "}" in a contract name makes it throw a FormatException. "{0}" with no arguments throws too, because the index is out of range. Doubled braces such as "{{x}}" are silently collapsed to single braces in the stored audit text. In the update path the accumulated trail already contains the old and new name, inserted earlier by the "ChangedField" format call. A name that was harmless as an argument in that first call becomes format text in the second call. So a rename to a braced name breaks at the outer call even though the inner one succeeded.

The fix I want keeps the localized prefix as the format text and moves the user-derived part into an argument: the prefix plus " {0}", with ASPxTextBox1.Text or the accumulated trail passed as the value. Braces in the argument are then copied through literally. I could drop string.Format altogether and just concatenate, which would also be correct. But the surrounding code uses string.Format for every audit line, and the "ChangedField" calls already follow the resource-as-format, values-as-arguments pattern. Making these lines match keeps the file consistent. It also leaves an obvious slot if the prefixes ever gain their own placeholders.

One leftover edge: the localized prefixes from Rm_GetString are still treated as format text. If "NewContract" or "Contract" ever contained a literal brace, it would now be interpreted. That is probably fine, since resource strings are under our control, but the resource files are worth a quick glance. The resulting text for ordinary names is unchanged: prefix, one space, then the name or trail. The audit IDs and the addSystemAudit calls stay the same.

Nothing else in this file needs to move. The "ChangedField" formatting already passes the old and new name as arguments. The only problem there was the second, outer format over its output. I should still check whether other detail pages in the auxiliary tables build audit trails the same way, because the pattern probably repeats. Fixing those would be separate work, though.

A test should save a new contract named with an unmatched "{", with "{0}", and with "{{x}}". It should assert that no exception is thrown and that all four audit strings end with the name exactly as entered, after the localized prefix and a space. A matching case should rename an existing contract to such a name and check that the update trail contains both the old and new names verbatim. A plain name without braces should produce the same text it produces today.